The settings page has two problems. Opening it saves a "languageCode" preference even when the user picks nothing, and the picker shows the device culture instead of the language already saved. Also, if the user turns on notifications and then refuses permission a second time, the switch stays on. The picker should show the saved language, opening the page should store nothing, and the switch should turn off when permission is not granted.

Right now SetDefaultLanguage matches items against CultureInfo.CurrentCulture.Name and ignores any stored choice. So after a user picks a language and reopens the page, the picker goes back to the device culture. Worse, setting PickerLanguage.SelectedItem raises SelectedIndexChanged. The handler then writes that item to "languageCode", so just opening the page overwrites the user's choice. To fix the first part, I'll read Preferences.Default.Get("languageCode", …) with the current culture as the fallback. For the second, I'll add a _settingDefault flag that is set around the programmatic assignment and checked in the handler. I could detach and reattach the event handler instead, but the flag is simpler and covers both the match and the fallback-to-first-item branches. Exact-name matching stays as it is, so an unmatched culture still falls to the first entry, and that fallback must not be saved either.

The notification branch calls Permissions.RequestAsync a second time and discards the result, so switchN stays toggled even though nothing is granted. I'll check that second result and set switchN.IsToggled to false if it isn't Granted. That may re-enter the toggled handler, which probably needs a look. A test should confirm three things: the picker reflects a previously stored languageCode, opening the page leaves the preference untouched, and a real selection still saves.